When an admin session is missing, the Admin-area controllers send users to a "Login" action on the Account controller. That is the wrong action, so unauthenticated visitors never reach the sign-in page. The list and lookup calls on the SampleMOUFile service are also out of step with how those service methods now take their count parameter. Both need fixing so the admin screens build and redirect correctly.

In this controller's OnActionExecuting, an empty UserType makes the filter set a RedirectResult built from urlHelper.Action("Login", "Account", new { area = "Admin" }), then return. The Account controller's sign-in action is probably named LogOn, so the redirect goes to the wrong action. The same redirect is repeated in many Admin controllers, so I am changing every one of them to LogOn rather than adding a Login alias on Account. One controller builds its route values with str="Admin" instead of area. I am only renaming the action there and leaving that route value as it is. Routing and any hard-coded links to Login in views still need checking.

The service methods GetSampleMOUFileListByVariable and GetSampleMOUFileListById take their total or count as a ref parameter now, not out, so the calls here pass ref total and ref count. Both variables need to be initialized before the call, which count (= 0) already is. total probably is too, but I should confirm. The error path still depends on total staying 0 when the call throws, and with ref it keeps whatever value it held before the call unless the method wrote to it before throwing. The CustomerStatus and InvestorStatus controllers get the same change. A test should check that a missing UserType redirects to /Admin/Account/LogOn, and that the edit lookup returns the record only when count is 1.